The drawing routine of the DATMegtekintő viewer form is hard to read and maintain. Its locals carry meaningless numbered names for the two scale factors and the sixteen screen coordinates. The four line queries have names that do not match the attribute tables they read. Form members are reached through `base.` in some places and `this.` in others, and the length checks carry casts that add nothing. I want the form cleaned up so that names say what each value is and member access is consistent. What it draws, and in which colours, must not change.

Right now `DATMegtekintő_Paint` computes two pixels-per-unit factors, `num2` and `num3`. The first comes from client width minus 10 over the Y range. The second comes from client height minus the status label height minus 10 over the X range. It then builds four deferred LINQ queries over `t_obj_attrbc`, `t_obj_attrbd`, `t_obj_attrbe` and `t_obj_attrbf`, each joined through surface, boundary and points. Each query has a loop that maps the endpoints to screen coordinates, skips segments no longer than 1 px, and draws in light green, green, red or light gray. The later categories are filtered with `Except` against the union of the earlier ones. None of that logic is wrong. The problem is that reading it means keeping `num4` through `num19` in my head. The query names `minakjo`, `hatarmenti`, `almenti` and `ir` also give no clue which table each one reads, and their meaning is unclear to me.

I'll rename by role. The two factors get names saying which survey axis they scale: the Y factor feeds screen x and the X factor feeds screen y, as the existing comment explains. Each query gets a name built from its table suffix (bc, bd, be, bf), so the `Except` chains read as "this category minus the earlier ones." Inside each loop the four coordinates become x1, y1, x2, y2. The loop variables `v2`, `v3` and `v4` all become `v`. These are sibling `foreach` blocks, so reusing the same local names in each is legal C#. Nothing in the enclosing method scope is called `v`, `x1`, `y1`, `x2` or `y2`, so no shadowing error arises. I'm keeping the four near-identical loop bodies as they are. Pulling them into a helper would be cleaner, but that is a structural change and I want this pass to be renames only, easy to verify.

In the first three length checks, the `(double)` cast wraps an int expression that `Math.Sqrt` converts to double anyway. Dropping it changes nothing, and the fourth loop already does without it. The squares are still computed in int, exactly as before. Any overflow behaviour for huge coordinates therefore stays as it was; I'm not altering it here.

The `base.` to `this.` switch covers `BackColor`, `CreateGraphics`, `ClientSize`, `Refresh`, `SuspendLayout`, `ResumeLayout`, `PerformLayout`, `AutoScale*`, `Controls`, `Name`, `MouseMove` and `Resize`. It only keeps the same behaviour if the form class doesn't itself override or hide any of those members. If it did, `this.` would bind to the form's version instead of the base one. I still need to check the rest of the class for such members before relying on that. `Paint` and `Text` are already accessed through `this.`, so afterwards the file is uniform.

Nothing outside this file should need to change. The handlers keep their names, the designer wiring in `InitializeComponent` keeps the same events and sizes, and the status label texts are built the same way.

Paint output is hard to unit test, because the code draws through `CreateGraphics` rather than `e.Graphics`. So I'd compare screenshots of the same data before and after, at the designer size of 492×373 and after a resize. The screenshots must match pixel for pixel. In particular, segments shared between categories must keep the colour of the earliest category, and segments stored with swapped endpoints must still be drawn in each category where they appear. The status labels should also show the same bounds and client size text.